The auth group/user definition under Define.Objects.Auth takes its limit settings (total print, black-and-white and colour print, black-and-white and colour send, box number limit) from the track setting parameter types. Auth definitions should use auth-specific parameter types instead, so that auth and track settings can change independently without one affecting the other.

Today the class in Define.Objects.Auth declares TotalPrint, BwPrint, ColorPrint, BwSend, ColorSend and BoxNumberLimit as new instances of Parameter.TrackSetting classes such as CTotalPrint and CTrackBoxLimit. The auth definition is therefore tied to the track namespace. Any field added to a track setting would silently appear in auth too. I'm pointing each property at the same-named class under Parameter.AuthUserSetting and leaving the other properties, like TrackPassword, alone. Keeping the class names, including the Track prefix on CTrackBwSend and the others, keeps the change mechanical. It also means anything that reads these properties by member name should keep compiling, though that still needs a look. The same kind of move is happening for the total size counter list, which goes to Parameter.AuthCounter.

The AuthUserSetting classes must exist with members matching what callers use, including any Copy methods. Code that assigns a TrackSetting instance to these properties will break and needs updating. That is probably copy or mapping code, so I'll search for it. A test should build an auth definition, set each limit, copy it, and check that the values come through and are separate instances.